When a kid is dropped onto the seat it sits, with its legs swung to the seated pose. But if the player drags that kid off and drops it back in the same spot, it is not reliably seated again after release. Re-entering the seat should give the same seated pose as the first time.

The container rule test already covers the first drop. After the kid lands at (4, 0, 0) and a second passes, the test checks that LLeg sits at 330 and RLeg at 30 degrees of z rotation. Nothing covers leaving and coming back. My guess is that the seated pose is applied only on the first entry, or that some state set when the kid leaves is never cleared. That would be something like a last-parent record, similar to how the hand container refuses an item that has just left it. I still need to read the seat container's enter and leave handling to be sure which it is. I want to fix it there rather than force the pose from the drag code, so the rule stays in one place.

The test should go right after the existing seated assertions. It drops the kid at the origin, which is off the seat, and runs a second. Then it drops the kid back at (4, 0, 0), runs another second, and checks that LLeg is at 330 again. The pose has to appear once the finger is up, not during the drag. The later kid2 drop at (-4, 0, 0) must still parent kid2 to the bed, so the fix must not disturb other containers.